In the fighter detail items overlay, the counter that limits how many rows load their thumbnail right away on each opening is named `cont`. The name says nothing about its purpose. Rename it so the code reads clearly, with no change in behaviour.

The overlay keeps a private int `cont`. It is set to zero on each opening, next to the reset of the scroll position. When a row is set up, it is checked against `thumbnailsToShowOnOpen`: if it is below that value, it is incremented, and the row's icon is shown if the icon is enabled. The comments already explain this job, but the name `cont` gives a reader no hint of it. I'm renaming it to `shownThumbnails` so the check reads as "fewer thumbnails shown than the opening allows". The neighbouring fighter scripts get the same tidy-up in this pass, with clearer local names such as `loadedItem` and `skill`.

It is a private field, so the rename stays inside this class. The three places that use it are the declaration, the reset on opening and the check-and-increment. The field name changes but the logic does not, including the strict less-than comparison and where the reset happens. No new test is needed beyond the project still compiling and the overlay still loading at most `thumbnailsToShowOnOpen` thumbnails each time it opens.